The bank balances part of the bank statement service no longer builds against the rest of the solution. It still imports the old infrastructure persistence namespace and uses the old names for transaction status, payment method, cheque status and transaction direction. Its balances method is also not named the way the service interface now expects. This file needs to match the current names so the solution compiles. The balances it reports must stay the same, since users rely on these figures to reconcile bank accounts against the statement view.

The balances method loads the system bank accounts and pages them. It then pulls every FinancialTransaction where either the source or the destination account is on the current page. It skips rows that carry a positive LegacyPardarId, rows that are not completed, and deleted rows. From that set it drops card payments, and drops cheque rows (Cheque or LocalCheque) whose cheque status is not Fulfilled. Per account, a transfer subtracts from the source and adds to the destination, so a transfer from an account to itself cancels out. Expense subtracts and Income adds, and both look only at SystemBankAccountId. All of this is written against TransactionStatus, Card, LocalCheque, Fulfilled, Transfer, Expense and Income, and imports Quanobex.Trading.Infrastructure.Persistence.

Those names have moved. The DbContext namespace is now Quanobex.Trading.Infrastructure.Data. FinancialTransaction.Status is a PaymentStatus with Success as the settled value. The POS method is PaymentMethod.Pos. A cleared cheque is ChequeStatus.Passed. Directions are InternalTransfer, Payment and Receipt. The sibling statement part of this same partial class is being moved onto exactly these names, so I follow the same mapping. If the two parts used different filters, the balance shown next to a statement would disagree with the statement's own running total. I also rename GetBankStatementAccountsAsync to GetBankBalancesAsync, which is probably what IBankStatementService declares now. Callers, such as the controller, probably need a look too.

I map each term one for one and do not rework the filtering into the query or share a helper with the statement part. The goal is a compile fix with the same behaviour, and the in-memory RemoveAll steps keep the logic easy to compare with the statement code. There is only one cheque method left to test against, so the cheque condition ends up comparing PaymentMethod.Cheque twice. That reads oddly but matches the statement side. It is harmless and could be simplified later. The comments that still say "Income and Expense" now refer to the Receipt and Payment directions.

Edge cases stay as they were. A null SystemBankAccountId or DestinationBankAccountId is turned into 0 before the Contains check, so it never matches a real account. Non-transfer rows ignore the destination id. Any direction other than the three named ones adds nothing. LegacyPardarId that is null or not greater than zero still counts as a local row. I should confirm that PaymentStatus.Success really is the equivalent of the old completed status for balance purposes, since the statement side previously filtered on Active.

A test should set up two accounts and cover several cases. A Receipt adds to the account and a Payment subtracts from it. An InternalTransfer moves the amount from one account to the other, and one with the same source and destination leaves the balance unchanged. A Pos row is ignored. A Cheque row counts only when its status is Passed. Rows that are not Success, are deleted, or carry a positive LegacyPardarId are excluded. The test should also check that these balances agree with the closing figure from the statement method over the same data.